In the financial receipt batch import window, pressing Ctrl+V while typing in a text field imports the clipboard as a receipt. Normal text pasting into editor fields should work instead. A related problem: after adding an item, the editor can end up showing the wrong receipt.

Window_PreviewKeyDown catches Ctrl+V for the whole window whenever we are not in single review mode. It calls PasteFromClipboard and marks the event handled, so a TextBox with focus never receives its own paste. The fix is to skip the interception when Keyboard.FocusedElement is a TextBox and the clipboard holds text. The TextBox then pastes as usual. If the focus is in a TextBox but the clipboard holds an image or files, I still want it to go through the receipt import. That is why I check Clipboard.ContainsText() rather than simply bailing out whenever a TextBox has focus. Other editable controls, such as an editable ComboBox, are probably still intercepted and may need a look.

When a new item is added, _current is set before QueueGrid.SelectedItem. Setting the selection probably fires a selection-changed handler that uses or replaces _current, maybe saving the editor into it or loading it. I am moving the _current assignment to after the selection so that LoadEditor runs against the right item. Tests should cover four cases: Ctrl+V in a TextBox with text on the clipboard does not import; Ctrl+V with an image does import; Ctrl+V outside a TextBox imports; and after adding an item, _current and the selected row are the same.